The data-access controllers (contact credit cards, product photos, work orders, currencies, unit measures and others) take a flag and a SqlTransaction so callers can group several Insert, Update or Delete calls into one transaction. In practice this does not work. Passing a transaction opened on a different connection makes the call fail. After a transactional call, later plain calls on the same controller can fail because the transaction stays attached. Callers need transactional and non-transactional use to work reliably so multi-step saves can commit or roll back as one unit.

Each of ContactCreditCard's Insert, Update and Delete clears the parameters on the shared Cmd and always binds Cmd.Connection to the controller's own Cnn. When UseTransaction is true, it then sets Cmd.Transaction to the passed sqlTransaction. A SqlCommand requires its transaction to belong to the command's connection. A caller's transaction opened on any other connection is therefore rejected at execution. Because Cmd is reused across calls and nothing clears Cmd.Transaction, a later call with UseTransaction false still carries the old, probably already committed, transaction, and that call fails too.

My plan is to bind the command to sqlTransaction.Connection when a transaction is supplied and to Cnn otherwise. In finally, I clear Cmd.Transaction and put Cmd.Connection back to Cnn, so every call starts from a clean state whatever happened before or whatever threw. The other choice would be to make callers open their transaction on the controller's Cnn. That ties callers to controller internals and breaks as soon as one transaction has to span several controllers, each with its own Cnn. The same edit has to go into every controller that shares this pattern: product photos, MelveRio, work orders, currencies, country-region currencies, unit measures and the rest.

Some points still need a look. Any Cnn.Open() before execution may now open a connection the command no longer uses. finally still calls Cnn.Close() in the transaction case, and that matters if the caller's transaction happens to sit on that same Cnn. A null sqlTransaction with UseTransaction true would now fail on the connection lookup.

Tests should cover these cases:
- Two controllers share one external transaction; rolling it back leaves no rows behind.
- A non-transactional call made right after a transactional one on the same controller still succeeds.